The generated model implementation classes are full of casts that add nothing. In the unit-conversion class, every notification is built with `this` explicitly cast to `org.eclipse.emf.ecore.InternalEObject`, and `eUnset` passes `(Parameterization)null` to `setSourceUnit` and `setTargetUnit`. The same pattern appears in the sibling model classes. The noise makes the accessors harder to read and review, and it draws redundant-cast warnings. Please tidy these classes so they read like ordinary hand-maintained C#. The notification behaviour, the feature IDs and the unset semantics must stay exactly as they are.

In the unit-conversion implementation, the basic-set helpers for the source and target units create an `ENotificationImpl` with `Notification.SET`, the matching `ConversionPackage.UNIT_CONVERSION__SOURCE_UNIT` or `__TARGET_UNIT` ID, and the old and new values. They then chain it into `localMsgs` or use it as the first message. The public setters, in their no-change branch, call `eNotify` with an `ENotificationImpl` whose old and new values are both the new unit. In all four places the notifier argument is written as `(org.eclipse.emf.ecore.InternalEObject)this`. In `eUnset`, the two unit cases call `setSourceUnit((Parameterization)null)` and `setTargetUnit((Parameterization)null)` and then return.

These casts are leftovers of a mechanical style, not something the code relies on. The class is an EMF object implementation, so `this` should already be an `InternalEObject` through its base class, and the upcast only restates that. I still want to confirm that the base-class chain really gives it that type. The typed nulls in `eUnset` exist only to help overload resolution. That help matters only if `setSourceUnit` or `setTargetUnit` has another overload with a reference-type parameter, so I need to check that each setter has a single signature before I drop them. If a second overload exists, a bare `null` becomes ambiguous and the cast has to stay.

I am taking the casts out at the call sites rather than adding a helper or a typed `Self` property. A helper would just be a new layer of indirection, and the plain `this` is what the rest of the code base is moving to anyway. I also leave the fully qualified `org.eclipse.emf.ecore.impl.ENotificationImpl` type name alone, because shortening it with a using directive is a separate cleanup. The old and new values stay as they are, since they are already object references and nothing about the argument types changes.

The sibling classes get the same treatment. The parameterization class has the same cast on its attribute, local-variable and value notifications, and typed nulls in its `eUnset`. The dimension class casts to `InternalEObject` and boxes its values with `(object)`. The attribute filter casts `getValueFilter()` to `List`. The access-control method class also casts `newUser` to `EObject` before `EcoreUtil.isAncestor`. One case needs thought. In the dimension class the reference comparison is written `(object)a != (object)b`, and if `QualifiedColumnObjectName` overloads `!=`, dropping the casts changes the meaning. That one needs a look before I touch it.

Behaviour must not move, so a test should pin it down. After setting the source unit, an adapter should receive a SET notification whose notifier is the instance itself, with the right feature ID and the right old and new values. Setting the same unit again should produce a notification whose old and new values are both that unit. Calling `eUnset` for either unit feature should leave the reference null and report it as not set, with the usual notification.